Numbers exported with a fixed number of decimal places come out uneven. For example, 1.5 with two places prints as "1.5" instead of "1.50". Values in a column should always show exactly the requested number of digits after the decimal point, so the report stays consistent.

The formatter rounds with System.Math.Round(number, decPlaces), converts the result to a string, and turns any comma into a point. It pads with zeros only when the string has no point at all. So 2 with two places becomes "2.00", but 1.5 keeps just one decimal digit, because Round does not add trailing zeros. The comment even describes this as intended, so the comment has to change along with the code.

I will keep the existing flow: round, then the comma replacement, then append a point when none is present and decPlaces is above zero. After that, I count the digits already after the point and append zeros until there are decPlaces of them. When decPlaces is 0 and there is no point, IndexOf returns -1, so the loop starts at str.Length and appends nothing. Very small or large values that ToString prints in exponent form probably still need a look. Tests should pin 1.5→"1.50", 2→"2.00", 2.5 with one place→"2.5", and an integer with zero places staying bare.